In the user properties window, Refresh only fills the name, title and id again. The plugin tabs and other additional user information stay as they were when the window opened. Refresh should reload them from the server, the same way opening the window does, so the window never shows stale details.

Today the base Refresh command only re-assigns SourceObject to itself. For the object window that is enough, because setting the source fetches its details again. This user view model is different. It loads its plugin tabs and the rest of its additional info through FillAdditionalInfo, which is called from the async opening path and not from the SourceObject setter. So Refresh never reaches it.

The base class is gaining a virtual Reload, and Refresh now calls it. I will override Reload here: first call base.Reload() so the name and id still reset, then start FillAdditionalInfo(RestUser). Reload is a synchronous void, so I cannot await it. I will fire it with RunAsyncNoAwait, which needs the ViewModel.Extensions using.

The other choice is to move the loading into the setter, but that would change how the window opens. I still need to check that FillAdditionalInfo clears or replaces the tabs already there instead of appending duplicates. The project view model needed a Clear on its quota list for the same reason. I also need to check how it behaves if RestUser is null.

A test should pin down that invoking Refresh runs the additional-info load again for the current RestUser, and that the plugin tabs are not doubled afterwards.